The system TTS renderer accepts requests for audio file output but still speaks the text aloud, then reports it as not played. Callers think they asked for rendered audio and instead hear speech they never got. Non-speak-now requests should be clearly rejected as unsupported.

Today SynthesizeAsync in TtsServiceTextToSpeechRenderer calls _ttsService.SpeakAsync whatever the OutputMode is. It then sets WasPlayed to whether OutputMode is SpeakNow, and a comment admits the speech runs in every mode. So an AudioFile request plays audio out loud and returns WasPlayed false with no audio. The cause is that the platform service can only speak. It has nothing to hand back. I'd rather fail loudly than return a result with an empty payload. My plan is to throw NotSupportedException for any mode other than SpeakNow. After that check WasPlayed is simply true.

The check goes after the blank-text early return, so whitespace input still returns WasPlayed false in any mode. It comes before the voice lookup so nothing gets spoken. The existing test that used AudioFile to check the explicit voice should move to the default mode. A new assertion should pin down that AudioFile throws and that nothing is added to tts.Spoken.